The realized title bar puts the tab buttons straight under TitleFrame, nested in a TitleFrame/btnPrefab object. It ignores the real layout, where the top area holds a tab strip and the bottom holds the buttons. The startup tests should address the tabs through that tab strip, so they check the actual hierarchy and its visibility.

Today the startup tests click tabs by the path TitleFrame/btnPrefab/btnPrefab[n]. The first test counts marked tabs by splitting the output on "Image" at a fixed indent. Both depend on the title bar being flat, with the tab clones nested in a btnPrefab holder directly under TitleFrame. Once the realizer places the tabs inside Count under Top, and the other title buttons under Buttom, that path no longer resolves. Each tab's Image marker also sits one level deeper in the printed tree.

So I update the clicks to Count/btnPrefab[0] and [1]. I widen the split separator by two spaces so Assert.Single still sees exactly one marked tab. A looser separator could count an Image at some other depth by mistake. The other test files need the same kind of path edits, for example Buttom/RichScan and Buttom/Steep. The test should keep pinning down that exactly one tab is marked, and that clicking the tabs by their new path works.